In the Articulo69 RFC verification screen, the validation grid shows whatever table happens to come first in the results set. It is not always the "RFCInternos" table. A verification run with no RFCs to check also leaves the wait form open indefinitely. If the verification worker fails, the error is swallowed and the wait form never closes. The grid should always show "RFCInternos". Empty runs and failed runs should end cleanly, and failures should be reported to the user.

Right now gridControl2 is bound to dsVALIDATIONS.Tables[0]. The comment admits this is only "RFCInternos" when that table is first in the set, so I'll bind by the name "RFCInternos" instead. The wait form's close check requires Total_Encontrado == Total_A_Verificar together with Total_A_Verificar > 0 and VerificacionFinalizada, or else cancel plus finished. With zero RFCs the first branch can never fire. I'm dropping the > 0 guard so that an empty run closes once the worker marks itself finished. That only helps if the worker actually sets VerificacionFinalizada when there's nothing to do. So both verification routines need an else branch on their outer condition that sets the flag; otherwise the empty path still hangs.

The second routine's catch block is empty. Any exception leaves VerificacionFinalizada false and the counts mismatched, so the splash stays up. I'll capture the exception and show it in a MessageBox with a "bbtnConsultar_ItemClick:" prefix, skipping ThreadAbortException since an abort is expected on cancel. I'll then force Total_Encontrado to Total_A_Verificar and set VerificacionFinalizada, so the close condition is satisfied whether or not cancel was requested. The first routine already has its own catch, which I'll probably leave as is. Tests should cover three cases: a dataset where "RFCInternos" isn't at index 0, a zero-RFC run closing the splash, and a thrown exception closing it with a message.